The SHV/BrEnHf tester scenarios still use the old message-type names such as Saldoverzoek, SaldoreactieGeaccordeerd, AkkoordRegeling and Beeindiging. The service's BerichtType enumeration now uses a new naming scheme, so these scenarios no longer compile. They need to be brought in line so the tester builds and exercises the current flows again.

The vooraf-akkoord scenario runs two flows through Manager.SHV_FlowAsync. In "Regeling geaccordeerd", a Saldoverzoek is answered with SaldoreactieGeaccordeerd and followed by AkkoordRegeling. In "Regeling beeindigd", the same Saldoverzoek and answer are followed by Beeindiging. BerichtType now names members by sender, with an SHV_, SE_ or SYS_ prefix, so these old member names are probably gone. I map each one by meaning: Saldoverzoek becomes SHV_Saldoverzoek, the agreed-in-advance answer becomes SE_SaldoverzoekAntwoordVoorafAkkoord, AkkoordRegeling becomes SHV_RegelingGeaccordeerd, and Beeindiging becomes SHV_Beeindiging.

I don't keep aliases for the old names. The other BrEnHf scenarios are renamed the same way, including VervallenBerichtScenario and BetaalvoorstelAkkoordScenario, and the foutcodes there move to the new ShvKnooppuntFoutcode names as well. That keeps every scenario in the same vocabulary. Running these two flows against the service should confirm that the vooraf-akkoord answer type is still accepted before the regeling and the beeindiging messages.